The highlight converter in the document panel special-cases an unset second binding value, even though any non-text value already means "no highlight". The code and its comment should state that one rule plainly, so readers stop wondering why unset values need their own handling.

Today `Convert` first compares `value[1]` to `DependencyProperty.UnsetValue` and returns an empty highlight for it. Otherwise it takes `value[1] as string`, falls back to `string.Empty` and trims. `UnsetValue` is not a string, so the `as string` path already maps it to empty. The extra comparison is redundant and suggests an unset value differs from null or any other non-string input, which it does not.

I am dropping the comparison and keeping only the `as string ?? string.Empty` form with `Trim()`. I am also rewording the comment to say that unset, null and non-text values all mean no highlight. Behaviour stays the same: the `string.IsNullOrEmpty(highlightText)` check that follows still sees an empty string for every such input. Nothing else needs to change. A test should confirm that `UnsetValue`, null, a non-string object and whitespace-only text each give no highlight, and that padded search text is trimmed before matching.